Posting an article or a custom activity without naming a feed should put it on the poster's own stream, but today it does not work reliably. The default target is taken from the signed-in account's feed id and then looked up as a feed filter, so it probably resolves to the wrong feed or to none. This affects every share that leaves the feed unspecified. I want such shares to land on the user's own feed. I also want regression coverage for articles, custom activities, custom verbs, re-shares, lookup by external source id and lookup by activity URL.

When no feedId is passed, the sharing path sets targetFeedId to PulseContext.Current.SecurityContext.Account.FeedId. It then calls _feedStore.GetFeedFilter(targetFeedId, AccessLevel.None) and IsPublic on the result. GetFeedFilter expects a feed filter id, and an account's FeedId is a different identifier, so the default case probably finds the wrong filter or fails. FeedContext.MyFeed already holds the current user's own filter. Taking its FeedFilterId keeps the single GetFeedFilter lookup as it is and only corrects which id goes into it. The other option, converting the account feed id into a filter at this call site, would duplicate something FeedContext already does. Callers that pass an explicit feedId take the other branch and are not affected.

The same method receives sourceId. The other share methods may pick their default feed the same way, and that still needs a look. I am not changing the URL scheme. The test builds URLs from ann.FeedId, so /streams/{feedId}/activities/{id} should still resolve to the activity.

The test signs in as Ann and creates an article with a sourceId, a custom activity that references Bob, an action using a verb created directly in the database, and a re-share of the article to the Gardening page's primary feed filter. It checks that the article keeps its title and that the script tag is stripped from its HTML. It checks that the custom activity's referenced account is Bob and that the verb's past tense comes through. For the re-share, the parent must be the article and its To feed must be the page's feed. GetSingleActivityBySourceId must find "crm:42" and return null for an unknown id. GetActivityByUrl must resolve both the stream-and-id form and the external form that uses the source id.